The machine-data parameter code has many casts that do nothing, like `(int)1`, `(int)255`, `(object)value[...]` and `(object)x.GetValue()`. The same kind of clutter shows up across the configuration project. These casts make readers think a conversion or a specific overload matters when it doesn't, and they trigger redundant-cast warnings. I want them cleaned out so the code reads plainly and the analyzer output is quiet. Behaviour must not change: axis type codes, the `$DIR_CAL` and `$EX_AX_ASYNC` defaults, workspace values and the `$SEQ_CAL` position lookup must all come out the same.

The axis type setter writes 1, 3 or 5 into the axis type array for Linear, Rotation and Swivel. Each value is wrapped in an `(int)` cast even though an integer literal is already `int`. The `$DIR_CAL` and `$EX_AX_ASYNC` fallbacks create the variable with 255 and 8, also behind `(int)` casts. The workspace setters pass `(object)value[positionIndex]` to `SetValue(axisId, ...)`. The `$SEQ_CAL` getter projects each element through `(object)x.GetValue()` before `OfType<int>()`. None of these casts convert anything. They only suggest to a reader that something subtle is happening.

The plan is to drop the casts and change nothing else, rather than restructure these properties. For the `(int)` literals this is trivially equivalent, because the type and overload are identical. `OfType<int>()` works on the non-generic enumerable and boxes elements itself, so the explicit `(object)` in the `$SEQ_CAL` projection adds nothing. The filter still keeps only elements whose value is an int, and the index found still refers to that filtered list. That matches the existing comment, so it stays accurate.

The one place that needs care is `axisWorkspace.SetValue(axisId, (object)value[positionIndex])`. If `SetValue` has a generic overload or one typed more narrowly than `object`, removing the cast could change which method binds and therefore how the value is stored. I still need to look at that method's overloads before treating this cast as redundant. The same check applies to `SetVariable` with the 255 and 8 defaults: I need to confirm an `int` overload is what was already chosen.

The other files get the same treatment. That includes the workspace-number index in the machine-data generator, the `IKinematicMachine` and `IPhysicalObject` casts, the wrapper and model casts, the frame casts on `CreateFrame`, and the nullable conditionals. In the nullable helpers, target typing now infers the `?` type from the declared return type. Dropping the cast on `WorkspaceNumber.Value` only compiles if that value already converts implicitly to int, uint, long or ulong. Dropping the `IPhysicalObject` cast means the node type must already expose `GeometricStates`, so the comment about a failing cast there probably needs rewording too.

Since this is meant to be behaviour-neutral, a test should pin the observable outputs. Setting each axis type should write 1, 3 and 5. Reading or setting direction with `$DIR_CAL` absent should create it at 255. The async flag with `$EX_AX_ASYNC` absent should create it at 8. The positive and negative workspace setters should store the given values at the 1-based slot. A `$SEQ_CAL` array with mixed entries should return the same one-based position as before. A green build with no new warnings covers the rest.